The DSC test service is out of step with the reworked common test model. Tests it creates by default start in an idle state, while the TGA and coin-cell tests and the queue-move logic now treat a newly created test as being in design. Its service-level checks also still use the old application user-level type. As a result, a DSC or coin-cell DSC test made without an explicit status behaves differently from the other instruments. Please bring the DSC service in line: new tests should default to the design state, and the service-only segment privileges should keep working under the current user-level type.

Right now both `CreateTest` overrides in this file, the plain DSC one and the coin-cell one, default their `status` argument to `MercuryTestStatus.Idle`. Elsewhere the common model now uses `MercuryTestStatus.Design`. The queue-move switch maps the "DesignQueue" target to `Design` and sends scheduled or running tests back to `Design`. `TgaTest` and `CoinCellDscTest` constructors are moving their defaults to `Design` too. A DSC test created through the service with no status would therefore start somewhere the queue logic does not expect. `Idle` is probably no longer the intended initial state, and it may be gone from the enum entirely. I will change both defaults to `Design` so the service and the test constructors agree.

In `UpdateSegments` there are three privilege checks. The first raises the ramp-segment limit, the second adds the LNP tank-refill segment and related steps when the cooler is LNP or the instance is offline, and the third adds the `PerformEcalSegment`. Each compares `ApplicationService.UserLevel` against a fully qualified `CalroVex.Common.PublicInterfaces.CommonComponents.MvvmApp.UserLevel.SERVICE`. The TGA service now compares against `ApplicationUserLevel.Normal`, so the user level exposed by the application service is probably typed as `ApplicationUserLevel`. Comparing that property to the old enum would not compile, or would compare the wrong thing. I will switch all three checks to `ApplicationUserLevel.Service`.

The main risk is ordering. The existing comment says values "at or below SERVICE" get the extra privileges, and the code relies on `<=`. I need to confirm that `ApplicationUserLevel` orders its members the same way the old `UserLevel` did. If the ordering is reversed, the same `<=` would grant the segments to the wrong users. I will check the enum's definition before relying on the operator, rather than assuming a direct rename is enough.

With the fully qualified references gone, several usings in this file appear unused. These include the PrismUtility, XAML and TAResourcesXAML namespaces, `CalroVex.Common.Utilities`, `Variables.General`, the Cortex nodes namespace, `InstrumentMercuryService.General` and `CalroVex.Utils.General`. The other services in the same project are being trimmed the same way. Some code in the file probably still needs a type from the RequestCenter namespace, which seems to now live under plain `RequestCenter` rather than `CalroVex.Common.RequestCenter`, so I will import that instead. `DSCFEPNode`, `MercuryCoolerTypeEnum` and the segment types must still resolve after the trim. I will let the build confirm that rather than guessing which namespace each comes from.

Outside this file, `CoinCellDscTest`'s constructor default has to move to `Design` alongside the service. Any other callers or serialized data that pass or expect `Idle` for DSC tests still need a look. The `PanNumberMax` of 54 and the rest of the segment logic stay as they are.

For tests, I want to pin down that calling `CreateTest()` with no argument on both the DSC and coin-cell DSC services yields a test whose `Status` is `Design`. I also want to check that a user at the service level sees the raised ramp limit, the LNP refill segment (on an LNP cooler or offline instance) and the Ecal segment, while a user on the other side of the threshold does not. That confirms the user-level comparison kept its meaning.